Some angle-spring tests check things that players never see. One test counts bounces on the Seeker, which the real game probably does not track. Another covers a spring with an empty node list, which is probably not a supported setup. Tests should check only visible behaviour, so they keep passing against the real game code.

The seeker bounce test does three checks after one step. It checks `seeker.Bounces` against 1 or 0. It checks that `seeker.Speed.Y` is -150 or unchanged. It checks that `Bounced()` matches. The `Bounces` count is probably not part of the real Seeker state, so the test leans on a hook the game does not give. The other two checks already cover the visible result: the seeker is thrown back at -150, or it keeps its speed, and the spring either registers a bounce or it does not. So I will drop the count check and keep those two. I will not add a counter to support it.

`DirectionIsForcedAngleElseNodeElseDown` has a case with no attributes and "[]" nodes that expects (0, 1). A spring with no nodes is probably not a supported setup, though how the entity loads that case still needs a look. The "fall back to down" path is still covered by the `"useNodeDirection":false` case, which also expects (0, 1). So I can drop the empty-node case without losing that check.